The workbook stores the VBA project signature parts (xl/vbaProjectSignature.bin, its Agile variant and its V3 variant) and the embedded OLE parts under xl/embeddings/ in properties whose names describe sheet bookkeeping: NextSheetIndex, CountSheets, NextSheetName, InsertSheetAt. The V3 part is even gated on ApplyZoom. Saving should carry these byte parts through unchanged, under names that match what they hold.

The save path writes the signature parts from byte-array properties whose names have nothing to do with their contents, and it writes the V3 signature only when ApplyZoom is true. That flag has nothing to do with whether the part was read, so the V3 part can be dropped or written at the wrong time. The reader and the content-types writer use the same misleading names. The fix is to rename consistently: ThumbnailBytes, PreviewBytes and AuxiliaryBytes for the three signature parts, and ExtraParts2 for the embeddings list. The V3 write should be gated on HasAuxiliaryBytes, the same way the other two are gated on HasThumbnailBytes and HasPreviewBytes.

A plain rename wherever the old names appear is better than adding new properties beside the old ones, because duplicates would let the reader and writer drift apart again. The reader, the content-types overrides and the OLE default and override loops all need the same rename. HasAuxiliaryBytes needs a look to confirm it mirrors the null check that the content-types code uses. A test should round-trip a signed macro workbook that has all three signature parts plus embeddings. It should assert that each part keeps its bytes and its content type, whatever ApplyZoom is set to.